When a manager that created the app's GameObject is garbage-collected, its finalizer tries to destroy that object straight from the finalizer thread. Unity's API may not be called off the main thread, so cleanup fails or errors. The object should still be destroyed, on the main thread.

Today the finalizer of DBIXManager checks `_dbixAppObject != null` and calls `GameObject.Destroy` directly. Finalizers run on the GC's finalizer thread, and Unity's API is main-thread only. Even the null check is a problem, because `!=` on a UnityEngine.Object is Unity's overloaded operator, which probably reaches into the engine. I'll use `is not null` so the finalizer only does a plain reference test. I'll also capture `SynchronizationContext.Current` in a field initializer when the manager is built, and have the finalizer `Post` the destroy to that context instead of calling it inline.

The captured context is only right if the manager is constructed on the main thread. That still needs a check at the construction sites. If the context is null, the `?.` means nothing gets destroyed rather than risking an off-thread call. By the time the posted callback runs, the object may already be gone, for example on scene unload; how Destroy handles that still needs a look. A test should finalize a manager that owns an app object, pump the main loop, and assert that the object is destroyed there without an off-thread error.